The playlist drag-and-drop has three related problems. Dropping onto a playlist whose last item has no generated container can pass null into the insertion-rectangle lookup, which can crash or misbehave. Files dragged in from Explorer are treated as a Move unless Ctrl is held, so the drop effect does not match what actually happens. Dropping several library items at once can give them the same UniqueID, because the random IDs come from generators created back-to-back. The drop should tolerate a missing container, treat Explorer files as a copy, and give every dropped item a distinct ID.

When the list box has items, the drop code takes the container for the last index from ItemContainerGenerator.ContainerFromIndex, casts it to ListBoxItem, and passes it straight to FindInsertionRectangle with "rectInsertionPost". The existing comment already says the container can be null when it was never generated, and in that case the helper is handed null. The code after it already checks `r != null`, so the simplest fix is to get the ListBoxItem into a local first and skip the lookup when it is null, leaving r null. That path then behaves exactly as it does when no rectangle is found. I'd rather guard here than rely on FindInsertionRectangle coping with a null argument, whose behaviour I would still have to check.

The drop effect starts as Move and becomes Copy only when Ctrl is held and AllowedEffects includes Copy. Files from Explorer (DataFormats.FileDrop) come from outside the app, so "moving" them makes no sense. Any later logic that removes source items while the effect stays Move should not apply to them. I'll make FileDrop force Copy, either way of the existing Ctrl condition. The comment says DragOver mirrors this logic, so DragOver probably needs the same FileDrop rule. I still need to look, or the cursor during the drag will disagree with what the drop does.

In the ObservableCollection<PlaylistItem> branch, each cloned item gets `new Random().Next()`. Random instances created in quick succession can share a time-based seed, so a multi-item drop can assign identical UniqueIDs. That defeats the comment's promise of distinct entries. One shared static Random on the class fixes this while keeping the existing call site almost unchanged. Random isn't thread-safe, but drag-drop runs on the UI thread, so a single static instance should be fine. Collisions between truly random values are still possible, but no longer systematic.

For tests: a drop where the last container is null should proceed without an exception. A FileDrop payload without Ctrl should yield DragDropEffects.Copy and should not remove anything from the source. A drop of several library items in one go should produce distinct UniqueIDs.